The theme resource dictionary should hold only the system brushes that the default control styles read. Today it also adds one colour per OSA colour key under that key's name. These entries are no longer wanted in the application resources, and the theme setup should stop producing them.

Right now ThemeResourceDictionary builds a dictionary of SystemColors brush keys mapped to the theme's brushes, such as WindowTextBrushKey and ControlTextBrushKey mapped to the foreground brush. It then loops over every EnumManager.OsaColorKey value. For each one it looks up the colour through EnumManager.GetOsaColor with GetThemeKey(key, theme) and adds a WPF Color under the key's name. That loop is the only use of System in this file, so the using goes along with it. The class summary also has to stop claiming that per-key colours are added.

The brush entries and the later _themeResources handling stay as they are. Anything that still looks up a resource by an OsaColorKey name would come up empty, so I'll probably need to check the XAML and the code for such lookups. EnumManager keeps GetOsaColor for callers that read the colours directly. Any test should check that the dictionary holds the system brush keys and no OsaColorKey names.